Between tests, the previous test's app can still be running in the background. If its hub connection has a reconnect pending, that reconnect can still authenticate with the old user's access token. The next test's fresh start should leave the old app unable to fetch anyone's data that way.

Today FreshStart, once a test has already started, stops the static SignalRClient hub connection. It then reaches into the Database connection by reflection and deletes the saved rows, so the new test gets an empty device. The comment says the new device is a separate folder so the last app's background work touches none of this one's. However, MyApplication.AccessToken still holds the previous user's token. Stopping the hub may not cancel a reconnect that is already queued. If that reconnect fires, it probably reads the static token and signs in as the old user, so data for that user could arrive while the next test runs.

I'll clear MyApplication.AccessToken to null before calling Stop, so any reconnect that slips through has no credentials. Clearing it afterward would leave a window in which the token is still there. I'll also extend the comment to explain the ordering. It still needs a check that a null token really makes a reconnect fail rather than fall back to some other credential. A test should show that after FreshStart no data is received on the old connection.